Loading a pre-sale at the checkout fails with an index error when its customer ID does not match any customer record, for example a deleted customer or a pre-sale with no customer. It should still load, showing an empty customer name instead of crashing.

When the pre-sale is loaded, the code creates a CLIENTETableAdapter and calls ObtemDadosClientePk with prevendaVo.IDCliente. It then reads clienteDataTable[0].nome without checking the result. If no row matches, the typed DataTable is empty, indexing row 0 throws, and the item loading that follows in the same method never runs. The simplest fix is to check clienteDataTable.Count before indexing and fall back to string.Empty, so the rest of the loading continues unchanged.

I could also validate IDCliente before querying, but that would not catch a customer that was removed later. A guard on the query result covers both cases. Consumers of NomeCliente probably accept an empty string, but display or printing code may still need a look. Tests should cover an existing customer, whose name is still filled in, and a missing customer, where NomeCliente is empty and the items still load.